On the quest result screen, the player's experience gauge is set up with the experience before and after, but it does not start from the pre-quest experience or show the gained amount the way each character's panel does. It should start at the experience before the quest and show the experience gained, so that the player and character panels read the same.

Today, when the response arrives, QuestResultUserInfoCtrl stores exp_before, writes rank_before into m_RankText, and calls SetExp on m_ExpGaugeCtrl with exp_before, exp_after and exp_table. It never initialises the gauge's position and never refreshes its "before" text. The gauge may therefore sit in whatever state it had, rather than at the pre-quest fill. The character panels probably already follow SetExp with Init and UpdateUITextBefore. I want the player's gauge to do the same, so the animation started by Run() has a correct starting point.

I'll turn the null check into an early return and then make three calls in order. First SetExp. Then Init, with the fill computed by OutGameUtility.GetExpFromValue from exp_table and exp_before. Then UpdateUITextBefore. Because Init's value comes from the table, its bounds at the top rank need a look. A test should check that, once the result screen loads, the gauge fill matches exp_before and the gauge text shows the experience gained.